Logging in from the login screen does not work reliably. After pressing Start, the screen decides success or failure before the server query has finished. Valid credentials can be rejected: the fields are cleared and the error label shows. The outcome should follow the query's real result. The screen also sets up its ideal width and height from the screen size while the component is being constructed, when screen values probably cannot be trusted. It also fails if the application manager is not there yet. The login screen should work in all of these cases.

Pressing BUTTON_START calls StartCoroutine on GameWebSerivces.GetInstance().QueryPlayerId(username, logpassword). The code then reads GetPlayerID() straight away. StartCoroutine returns at the coroutine's first yield, so a query that waits on a web request is still running when the check happens. The result is that the check nearly always sees -1, or whatever ID is left from before. A correct login gets treated as a failure: username and logpassword are cleared and logged is set. jobDoneDel may never get SUCCESS.

My fix is to move the check into a coroutine of its own on this component. It does `yield return StartCoroutine(...)` on the query, then runs the same branch as before. The button handler only starts that wrapper. I thought about polling GetPlayerID() in OnGUI each frame. That would need an extra "query pending" state, and it could not tell a failed query from one still in progress. Having the wrapper wait on the nested coroutine keeps the existing success and failure code as it is, now in the right order. Because a coroutine's first step runs at once, username and logpassword are still read at click time. Clearing them later on failure does not change the request already sent.

IDEAL_WIDTH and IDEAL_HIEGHT are set from Screen.width/2 and Screen.height/2 in field initializers. Unity probably does not allow the Screen API from a MonoBehaviour's constructor, or at least does not promise good values there. So I declare the fields with no value and assign them in Start, just before xScaleFactor and yScaleFactor are worked out from them. I keep the integer division, so the factors stay as the doc comment says: 2 on a 1920 px wide screen. I only change the comment to say the division happens in Start.

The two places that read ApplicationManager.appMng.currGameMode get a null guard. One is where the mode is stored after setup, and the other is the mode-change check in OnGUI. If the manager does not exist yet, setup keeps the default DINO_FLIGHT and OnGUI skips the rebuild check, instead of throwing every frame. Once the manager shows up, the normal compare-and-rebuild path starts working.

Some edge cases remain. If the GameObject is turned off while waiting, Unity stops the coroutine, so nothing fires. That seems acceptable, but other code relying on jobDoneDel may need a look. Pressing Start twice quickly starts two queries, and each one runs its own check. It is also worth checking whether GetPlayerID() is reset at the start of each query, so a stale ID cannot pass. Tests should cover three things. With a query that resolves later, valid credentials lead to jobDoneDel(SUCCESS) only after it completes, and the fields are not cleared. With invalid credentials, the fields are cleared and logged is true only after completion. Running with a null appMng does not throw during setup or in OnGUI.